Notification mail sent from the logger runs on a background task, and the mail sender finds its configuration by mapping "~/Configuration/email" through the hosting environment at send time. That makes the sender depend on ASP.NET hosting and on where it is called from. The mail configuration location should be supplied by the caller, so that the sender works without the web hosting environment and can be tested on its own.

Right now Sender.Send calls HostingEnvironment.MapPath twice: once for "~/Configuration/email/mail.config" and once more for the folder, when a relative TemplateFileName has to be combined with it. That ties the sender to System.Web.Hosting. It also puts the mapping inside whatever thread calls Send, and the logger calls it from a Task.Factory.StartNew background task. I want the mapping done by the caller. So I'll add a configurationFolder parameter in first position, build the config path with Path.Combine(configurationFolder, "mail.config"), and resolve a relative template against that same folder. I can then drop the System.Web.Hosting using. Rooted template paths stay untouched, as they are now.

The logger maps "~/Configuration/email" before it starts the task and captures the result in the closure. Any other caller of Send needs the same update; I still need to look for them. A test should check two things. First, Send reads mail.config from a given ordinary directory. Second, a relative TemplateFileName gets resolved under that directory, while an absolute one stays as it is.